The shared decoder enums have been renamed. `MsgDecodedEnum`, `ByteInd`, `Phase_Type`, `MsgType` and `Units` now use names like `Reserved_1`, `Window_Size`, `Buffer_Size`, `Neg` and `B2`/`B3`. The BPP/MPP configuration-phase test case still refers to the old member names, so it no longer builds, and neither does the test suite that includes it.

The test case needs to refer to the current enum member names so the project compiles again. Its checks must keep exactly the same behaviour: which reserved bytes are summed, the window-size scaling, and which fields are read.

In this configuration-phase check, decoded elements are looked up in `listCFG.iMsgElements` by `msgDecoded` kind and sometimes by `ByteIndex`. The reserved fields of bytes b2 and b3 are added into `resVal`, and the comment relies on that sum being zero when every reserved bit is clear. The raw Window Size is divided by 4 before it is checked. Neg, AI, OB, Dup, Buffer Size, Polarity and Depth are each pulled out by kind. Several of those lookups use enum members that no longer exist: `Reserved1`, `ByteInd.b2`, `ByteInd.b3`, `WindowSize`, `NEG` and `BufferSize`. The file fails to compile because of them.

The renamed members are `Reserved_1`, `B2`, `B3`, `Window_Size`, `Neg` and `Buffer_Size`. The other test files moving with this rename map `Byte2`, `Byte_1` and `Byte_2` onto `B2`, `B1` and `B2` in the same way. I'm only changing identifiers and leaving the predicates alone. The byte index stays part of the reserved lookups because several reserved elements share one decoded kind, and dropping it would make `Find` return whichever comes first.

I could add aliases in the enum instead, but that would keep two names for one value and leave the enum harder to read. The other call sites are already being moved to the new names, so I'm doing the same here.

`MsgDecodedEnum.Reserved3`, `AI`, `OB`, `Dup`, `Polarity` and `Depth` are written the same before and after. They probably exist as-is under the new naming, but the compiler will confirm that. The `"[7:7]"` and `"[3:3]"` bit-order strings are runtime text, not enum names, so a rename cannot break them. They still have to match the decoder's string format exactly.

Every one of these lookups dereferences `.DecodedVal` straight from `Find`, so a kind that is never emitted throws a null reference. That risk is the same as before and this change doesn't touch it. It does mean that any rename that shifts which element a kind refers to would show up as a runtime failure, not a compile error. I'll need to check that the renamed members keep the same underlying meaning.

A test should feed a captured configuration packet with known values and assert that the results match what they were before:
- `resVal` is the sum of only the b2 and b3 reserved fields.
- `winSize` is the raw value over 4, so a raw value of 8 gives 2.0.
- `Neg` and `bufferSize` come from the right elements.